This printer initialization class still refers to the v4_0002 port-handler types and to the "m" flavour of the common utility namespace. The rest of the driver is moving to the v4_0001 port-handler library and the shared v1_14_0001 common utilities. This file should build against those same libraries, so that the device-check flow at startup keeps compiling and behaves as it does now.

Today the device check asks the port handler for its 32-bit control code through GetPHInfomation.GetDeviceInformation with 0x40040002. It gets the reply back as a jp.co.mivolix.pos.comm.v4_0002.PortHandlerIOStruct. In a finally block it reports the result with SetDeviceInformation and 0x60040002. Both calls go through jp.co.mivolix.uposcommon.core.v1_14_0001m.util. Sibling init classes are being repointed to pos.comm.v4_0001 and uposcommon.core.v1_14_0001.util, and m_objPortControl in those classes now hands out v4_0001 structs. Probably the v4_0002 type would no longer match what the helper returns. Nothing in this file seems to need the pntr.ver using any more, so I'm dropping it rather than leaving a dangling import.

I'm changing only the namespace qualifiers. I'm not adding usings, because this file already spells the calls out in full, and keeping that style avoids name clashes with the T1 namespaces other files now import. The control codes, the reply handling and the finally-block reporting stay exactly as they are. That includes the case where a non-PosControlException leaves byWoSameName null. I still need to grep the project for leftover v4_0002 and v1_14_0001m.util references. A build plus a startup test should confirm that GetDeviceInformation is still read and that SetDeviceInformation still fires with 0x60040002 on both pass and fail.